The team stats panel shows an extra "overall" number, the average of attack, midfield, defend and goalkeep, and shows a bonus on that number only. The averaged figure is no longer wanted. The bonus should appear as an addition on each of the team's four values.

Right now UpdateValues writes the four stat texts and also computes _overallValue as the integer average of the four. It writes that average into OverallText. AdjustOverallValue then shows _overallValue plus the addition in that same text. The panel already holds a Additions array of QualityAdditionController, and HideAllAdditions also works on additions. So the natural place for a bonus is those per-stat controllers, not a separate averaged field.

I'll drop OverallText and _overallValue entirely. AdjustOverallValue will loop over Additions and call SetAddition with the same value on each. I'll keep the method name so callers don't need to change, and update its comment to match. Every place that assigns OverallText has to go, including the cup test setup and its assertion on the average. That test probably should be renamed to cover only that Play starts the cup match.